The AOP attribute helper promises to cache attribute and property lookups so that intercepted calls avoid repeated reflection, but in practice it never reuses anything. Every intercepted call arrives as a new call message, so each call does the full reflection lookup again and adds another entry to static dictionaries that are never cleared. Memory grows with every intercepted call for as long as the game runs, and the reflection cost is paid every time. Lookups should be done once per intercepted method and reused for all later calls to it, so the caches stay bounded and actually save work.

Today `sAttrDict` and `sPropDict` are keyed by `IMethodCallMessage`. The doc comment on `sAttrDict` already admits the problem: the key is the message instance, so each new message does a fresh lookup and adds an entry that is never removed. `GetAttr<T>`, `GetMethodAttr`, `GetPropertyAttr` and `GetPropertyInfo` all call `TryGetValue(callMsg, ...)` and then store under `callMsg`. Message objects are created per call and probably do not override equality, so a later call never hits an earlier entry. The result is a pure leak with no caching benefit. It is also worse than an ordinary leak, because holding the message keeps its arguments reachable too.

What identifies "the same call site" for these lookups is the method being called, not the message. The attribute on an accessor or method and the `PropertyInfo` behind `get_X`/`set_X` depend only on that method. `callMsg.MethodBase` is already used by `GetMethodAttr` to fetch the `MethodInfo`. Reflection objects for a given member compare equal across calls, so `MethodBase` works as a dictionary key and the number of entries is bounded by the number of intercepted methods. I'll change both dictionaries to `Dictionary<MethodBase, ...>` and use `callMsg.MethodBase` everywhere the message was used as a key. I considered keying by the type name plus method name string. It would also be bounded, but it would build a string on every call and could confuse overloads, while `MethodBase` needs no extra work. Clearing the caches periodically would only hide the fact that they never hit.

The computation stays the same. `GetPropertyInfo` still resolves `Type.GetType(callMsg.TypeName)` and strips the accessor prefix with `Substring(FIELD_COUNT)`. It still only makes sense for property accessors, and it still throws if the type name cannot be resolved. `sMsgHandlerDict` is already keyed by `Type` and does not change. The class summary needs to say "per called method" rather than "per call message". The comment in `GetAttr<T>` should say the cached entry belongs to the method, and the stale comment about message-keyed entries goes away.

Now that keys repeat, a few edge cases deserve care. `sAttrDict` is shared between `GetAttr<T>`, `GetMethodAttr` and `GetPropertyAttr`. `GetAttr<T>` already handles a null or wrongly typed entry by looking it up again and overwriting it. The other two use `TryGetValue` followed by `Add`. `Add` cannot throw here because the key was just missing, but a hit can return an attribute cached by a different getter for the same method, and `as` then turns it into null. Before this change that mix-up could only happen within a single message. Now it can happen across calls, so whether any method is queried through more than one getter probably needs a look.

Thread safety also changes. Two threads intercepting the same method at once could both miss and then both `Add`, and the second `Add` would throw. With per-message keys that collision was practically impossible. Whether interception ever runs off the main thread needs checking.

A test should make several distinct call messages for the same property accessor and for the same AOP method. It should check that each getter returns the expected attribute or `PropertyInfo` every time, and that the dictionary entry count stays at one per method rather than growing with each call. The counts can be read through reflection, since the fields are private static. A second case should interleave `GetAttr<T>` with different `T` on one accessor and confirm that each call still returns the right attribute type.